Several database update methods in the device and session code return a boolean held in a local called `bError`. It starts false and becomes true only once the SQL statement has executed, so true actually means success. One method carries a comment warning readers about this, and the upgrade-file check in the UI has the same problem with a variable called `WrongFile`. Anyone reading or calling these methods can easily get the meaning backwards. The names should state what the values mean, so the misleading names and the apologetic comments can go. Behaviour should stay exactly the same.

Right now `DB_UpdateSessionDevice`, `DB_UpdateCallerGroup`, `DB_UpdateBrdModeDevice`, `DB_UpdateUserDevice` and `DB_UpdateSessionSchedule` all follow one pattern. A local `bError` starts false, the method returns false at once if `LockMutex()` fails, and otherwise it builds SQL. It sets the flag to true only after `ExecuteNonQuery()` completes, or, in the schedule method, after the transaction commits. A caught exception leaves the flag false and calls `MySql.OpenConnection(ex)`. Then `UnlockMutex()` runs and the flag is returned. So true means the write went through, which is the opposite of what "error" suggests. The only thing that stops a reader from misreading it is the comment in `DB_UpdateSessionDevice`.

The cause is a naming mistake, not a logic bug. Every path already returns the right value. If I flipped the semantics so the name matched, true meaning failure, every caller would need inverting, and that risks real breakage. Renaming the local to `bSuccess` keeps each assignment and return exactly as it is. It changes nothing at the call sites and makes the explanatory comment mostly unnecessary, so I'll cut it down to a short note that the flag is set only after the statement runs. The rename is purely local, so it cannot affect the public signatures.

In `DB_UpdateSessionSchedule` the early return after a failed lock returns the flag itself rather than a literal false. It is still false at that point, so renaming it keeps the behaviour. The inner try there only sets the flag after `Commit()`. If the inner catch swallows a failure, which probably means a rollback, the flag stays false. That path doesn't change, but I'll check that the inner catch still doesn't touch the flag.

The same confusion shows up in the upgrade dialog. `CheckUpgradeFile` returns true when the file is accepted, but the result is stored in `WrongFile` and then tested with `== false` to reject the file. I'll rename it to `FileAccepted` and drop the "True means the file was accepted" comment. The condition and the branch that clears `FileDescList` and the textbox stay as they are. It's worth a quick look for other callers that store these results in similarly misnamed variables, but I won't change any signatures.

Since nothing changes at runtime, a test should confirm the contract the names now state. Each update method should return true when the statement executes and false when `LockMutex` fails or the command throws. For the schedule method, a commit failure should also return false. `CheckUpgradeFile` should return true for a valid file, and the dialog should clear the file name only when it returns false.